The stream configurator code for WOV and pre-processing setup is hard to read and review because its locals have generic names such as list, list2, flag, text, num and a variable named after its struct type. Other classes in the project use similar throwaway names like q, x, p, de and whoishe. Each of these makes the reader trace usage to learn what a value holds. I want these locals to have names that say what they are, so the configuration and logging paths can be followed at a glance. Behaviour, log text and wire data must not change at all.

Right now the WOV configuration method builds a byte list called list and reads the high-power stage configs into list2. It loops over list2, sets beam count, channel count and log settings on each config, serializes it and appends the bytes to list, then passes list.ToArray() to ConfigureWov. UpdatePpConfiguration uses flag for the bool that GetSecondStagePpDllConfigurationFilePath fills by ref, text for the returned file path, and list again for the bytes it sends to ConfigurePreProcessing. GetChannelsCountForWov keeps its working count in num, reuses flag, and holds the mic array geometry in a variable named intel_AUDIO_KSAUDIO_MIC_ARRAY_GEOMETRY, which only repeats its type name.

None of this is a logic problem. The problem is that the names carry no meaning. "list" and "list2" in the same method are easy to mix up, and the reader has to look back to see that one holds outgoing bytes and the other holds configs. So I'll rename by role: payload for the byte buffers, highPowerConfigs for the stage list, configFilePath for the path, channelsCount for the count, and micArrayGeometry for the struct. For flag, every true value forces the WOV channel count to 1, and I read it as marking that the default pre-processing config was picked. I'll call it isDefault, but I still need to check the callee's parameter name so the local agrees with it.

I'm sticking to local renames and leaving method extraction and control-flow cleanup alone. The code has comments that explain subtle behaviour: the "as" cast can yield null, so Count throws and the catch returns false. A missing file throws and is not caught in UpdatePpConfiguration. The geometry goes into the payload before the file contents. The byte casts wrap counts above 255. Restructuring would risk changing any of these quietly, and a rename cannot. Those comments stay where they are and stay accurate, because they describe behaviour, not variable names.

The same kind of cleanup belongs in the classes that follow this pattern. The reference WOV configurator has its own list/list2 pair around the index-1 AEC entry and its "fewer than two" skip check, and it gets the same payload and highPowerConfigs names. Other places to clean up: the capability parser's de, which becomes module; the client proxy's q and x, which become queryLog and detectionData; the ACA handle registration's p, which becomes eventHandle; and the access-rule loop's whoishe, which becomes identity. In that loop the lambda in m_allowedGoups.Any and the dictionary lookups both use the variable, so every use has to move together. I'll leave the misspelled m_allowedGoups field alone, because it is a field and not a local.

For edge cases, I need to watch for shadowing and name collisions. payload, identity or module must not clash with an existing field, parameter or lambda parameter in the same scope, because in C# that either breaks the build or quietly binds to a different symbol. In GetChannelsCountForWov, channelsCount must stay distinct from _deviceConfiguration.ChannelsCount, and the decrement and the final "at least 1" check must apply to the local.

For testing, nothing new should be observable. The existing tests should pass unchanged. If coverage exists or is cheap to add, a test should pin down three things: the serialized WOV payload matches byte for byte for a fixed config list; the PP payload puts the geometry before the file bytes unless the registry says not to update the geometry; and GetChannelsCountForWov returns 1 when the default flag is set and otherwise drops one channel for integrated arrays of types other than 2. Log strings should also match their current text exactly.